Boolean plugin settings don't survive a restart. When the options dialog saves a checkbox such as autoClear or hideFromMain, the stored value comes back capitalised ("True" or "False"). On the next load the plugin treats "True" as false, so a user who ticked a box finds it unticked again. Saved boolean settings should load back as they were saved, whatever their letter case.

In OnLoad, each boolean setting (autoClear, hideFromMain, useWindow, useDashboard) is read with GetPluginSetting and set by comparing the string to "true" with ==. That comparison is case-sensitive. If the dialog writes "True", which is probably a bool's default ToString result passed through SetOption, then _autoClear and the other flags load as false, even though the user turned them on. The fix is to compare case-insensitively with Equals("true", StringComparison.OrdinalIgnoreCase). Ordinal is the right choice because these are fixed tokens, not text in the user's language. I could change the writer to store lowercase instead, but values already saved as "True" would still load wrong, so the reader has to accept both forms. bool.TryParse would also work, but it changes the shape of each line more. The null guard stays, so a missing setting keeps its default. All four booleans get the same treatment so they don't drift apart. I'll also check whether SetOption or any other reader in the plugin does its own "true" comparison.

The test should save "True" for autoClear and "False" for hideFromMain through SetOption, create a fresh MapPluginInstance, run OnLoad with the same client, and assert that GetOptions reports "True" and "False". That proves a real reload reproduces what the dialog saved.